The painting log builders no longer compile. They write the panel's key layout into the log header, and for each key template they read the button width and height through members named Btn_W and Btn_H. Those members are no longer how the key template exposes its size, so every build of this file fails. The same failure shows up in another logging path that writes the same key-size line. The wanted outcome is that the project builds again, and that the key-size header line keeps its current "(Start:(x y) W:w H:h)" form with the real width and height of each key.

Two log-header routines in this file handle a panel that has keys (iKeyAmounts greater than 0). Each one walks g_KeyInfo.Key_Template, formats every key as its start point plus width and height, joins the entries with commas, and hands the result to format_str_helper under PAINT_INFO_KEY_SIZE. The width and height come from x.Btn_W and x.Btn_H. The key template type now names these as iWidth and iHeight, so the old references no longer resolve. I need to check that the new fields hold the same values, in pixels or whatever unit the log has been using. Otherwise the log keeps its shape but starts reporting different numbers.

The fix is to read iWidth and iHeight in place of the old names and change nothing else. I could put a small helper on the template type that formats a key, and all the callers could share it. But the same one-line expression is written out in several places, including the log writer in another file, and each of those copies needs the same one-line update. Keeping each copy as it is keeps this a rename and leaves the log text untouched, and anything that parses these logs depends on that text. The branch for panels without keys stays as it is, since it never reads the template.

There are also other build fixes to line up: the CDC log calls now go through format_str_helper with the tag as the first argument, and some TestItemNameDefine names have moved to an en prefix. None of those touch this file's painting code. A test should build a panel with a known set of keys, render both headers, and check that the PAINT_INFO_KEY_SIZE line prints each key's start point and its iWidth and iHeight in the same format as before.